On the wage ("工资") show pages, the permission check only runs on the first load. A manager without wage departments sees an alert but still gets the rest of the page, and any postback skips the check entirely. The check should run on every request, and a user without permission should get the alert and nothing else.

Right now Page_Load wraps everything in `if (!Page.IsPostBack)`. That includes the call to `lsPBLL.selectPermission_staff(mg.mgid, "工资")` and the row-count check. On a postback nothing is verified. When no rows come back, the page only registers a startup script alert and then renders normally, so the controls and their postback handlers stay usable.

I'll move the permission query outside the IsPostBack guard so it runs on every request. The exception path still alerts `dsinfo.strException`. Only the first-load binding stays inside `!Page.IsPostBack`: `upDepartment()`, the `ddlDepartment` data source and the code that follows. For the no-permission case, RegisterStartupScript isn't enough, because it still lets the page render. I'll use Response.Write of the alert followed by Response.End, so the response stops there. I'm changing the sibling page that uses `GetDepartment` the same way. In the admin page, `LsC.PermissionsAdmin` needs to run before the postback early return. A test should check that both a GET and a POST from a manager without wage rows produce only the alert, and that an authorized postback still reaches its handlers without rebinding the dropdown.